When an attachment add form is loaded, its nullable DATEENTERED is read through a plain, non-nullable DateTime holder. That holder can never carry an absent date, so no date cannot be told apart from 01/01/0001. The date should be read into a nullable holder, so an absent date can stay Nothing.

Today the load routine declares `d` as a plain `DateTime`, resets it with `d = Nothing`, and calls `dfi.TryGetValueForPropertyAssignment("DATEENTERED", d)`. It assigns `Me.DATEENTERED` only when that call returns True. For a non-nullable DateTime, `Nothing` is just the default of 01/01/0001, not null. The type the lookup is asked for is therefore plain DateTime, not `DateTime?`. Any way a null date comes back from the form is lost in that holder. The property is already nullable, so the holder is the thing that doesn't fit.

I'll declare `d` as `DateTime?`. `d = Nothing` then really means null, and a null returned by a successful lookup reaches DATEENTERED as null instead of a default date. The True guard stays as it is, so a failed lookup still leaves DATEENTERED as it was. The comment about `d` being non-nullable becomes wrong and needs updating. The EmailAudit and EmailAddress STARTDATE loads get the same fix. The Interaction forms drop their explicit `Of ...` type arguments and keep their own holders. A test should load a form with DATEENTERED missing, then null, then set. The three cases should give an unchanged value, Nothing, and the value.